The model classes' property setters are full of redundant casts. Equality checks like `Equals((object)this.venda, (object)value)` cast both arguments to object. Null resets like `this.BaseTinta = (Produto)null` spell out the type. The casts add noise and hide what the setters actually do. The model code should read cleanly, with these setters and resets written plainly. Behaviour must not change: notification still fires only when the value really changes, and the reset still clears the same properties.

Each reference-typed setter here (Venda, Produto, Deposito, UnidadeMedida, BaseTinta) guards notification with the static object.Equals. It casts both the field and the incoming value to object first. Those casts change nothing. The static Equals already takes two object parameters, so reference types convert implicitly to the same call. The reset method also assigns `(Produto)null` to BaseTinta. A bare null converts to the property's type on its own, so that cast can go too.

I'm dropping the casts rather than switching to EqualityComparer<T>.Default or ReferenceEquals. Either of those could change which overload runs or how equality is judged, and the comment above the Venda check says the intended rule is static object.Equals. Keeping the plain Equals call keeps that comment true. Two nulls still compare equal, and otherwise the type's Equals decides. The same cleanup belongs in the sibling model classes. Their item, empresa and usuario setters and the botoesDesktop setter use the same cast pattern, as do the Vendedor and BotoesDesktop resets. I want them to match.

The edge case I checked: none of these properties is a value type, so no boxing behaviour changes. Arrays still compare by reference. The existing tests around property-changed notification should keep passing untouched. A quick test should confirm that assigning an equal instance raises no PropertyChanged, that assigning a different one raises it once with the right name, and that the reset leaves BaseTinta null.